Taking a taxi to the lagoon, the retreat or the devil does not update the map the player is shown. Pressing Tab afterwards neither shows the current area's map nor counts those areas toward how much of the outside-of-town map is uncovered. Taxi trips should update both the current map and map progress.

The taxi handlers in myRoutine already set state, main.particleArea, ambient audio and leaveLake for each destination. They never touch main.whichMap or main.hasVisited. So after taxiToLaguna the map screen still reflects wherever the player was before, and the lagoon is never marked as discovered. I plan to set whichMap to 1, 2 and 3 for Laguna, Retreat and Devil, mark the matching hasVisited entry, and reset whichMap to 0 in the handlers that return to town. I mirror the existing particleArea pattern instead of deriving the map from state, because each handler is already the one place that knows the destination.

The taxi test pins this down after the Laguna trip. It waits, presses Tab, and expects the output to end with "and 33% of maps of outside of town uncovered", so the lagoon should count as one of three outside maps. It also expects map02 to report active. Then it presses Fire1 to close the map before the next taxi ride.